The ServerGUI and VisualizerConfigurator apps must find their startup window. Each App's StartupUri points to "MainWindow.xaml", and WPF resolves that to an entry in the assembly's compiled resources. If the entry is missing or stored under a different name, the tool fails at launch. I want a regression check that catches this before release.

Each tool's App declares StartupUri "MainWindow.xaml". At startup WPF looks the window up in the assembly's "<name>.g.resources" stream by a lowercased key ending in .baml. So the key it needs is "mainwindow.baml". If the build packs the window under another name or path, the app compiles fine and only breaks when someone starts it. None of the existing tests launch these GUIs, so nothing catches this today.

I don't want to open a window in a test run, so the check reads the resources directly. It loads each tool with Assembly.Load, opens the manifest stream tool + ".g.resources" with a ResourceReader, and asserts that "mainwindow.baml" is among the keys. One Theory with InlineData for ServerGUI and VisualizerConfigurator covers both tools. The test project probably needs to reference both assemblies so Load can find them. If the stream comes back null, the test fails, which also flags a missing resource.